The cable tray opening settings show the auto-size margin and the fixed opening diameter, height and width in whole millimetres, but they cut off the fraction instead of rounding. Values stored in internal units often convert to something like 4.9999 mm, so the dialog shows 4 where the user entered 5. If they then confirm the dialog, the smaller value is saved, and sizes slowly drift downward. All four fields should show the nearest whole millimetre, so a value the user entered comes back unchanged.

Each of the four int properties, CableTrayOpeningAutoSizeMargin, CableTrayOpeningFixDiameter, CableTrayOpeningFixHeight and CableTrayOpeningFixWidth, reads its value from Config.GetOptions().CableTrayOpeningSettings. It converts the value with InternalToMillimeter() and casts the resulting double straight to int. The cast truncates toward zero. Converting millimetres to internal units and back is rarely exact, so a value the user typed as 5 can come back as 4.9999 and show as 4. The setters store ((double) value).MillimeterToInternal(), so the next save writes back a value that is a full millimetre short. The existing comment on the margin notes that a round trip through the UI can shift the value by less than 1 mm. In practice it shows the wrong number for values the user typed in themselves, and that is the real problem.

The fix I want is to wrap the conversion in Math.Round before the int cast in all four getters. The setters already take whole millimetres, so they stay as they are. I will also update the margin comment to say the value is rounded to the nearest millimetre, and change the diameter comment from "truncated" to "rounded". I considered adding a small epsilon before truncating, but that only hides the drift for one threshold. Rounding matches what the user expects to see. A round trip can still move a value by less than a millimetre, but only if it was stored with a fractional millimetre part, and then the move goes to the nearest whole value instead of always downward.

There are edge cases. Math.Round with no mode uses banker's rounding, so an exact 4.5 mm becomes 4 and 5.5 mm becomes 6. Exact halves are unlikely from these conversions, but I should decide whether MidpointRounding.AwayFromZero would be clearer. Values near int range don't matter for opening sizes. The file also needs to reference System for Math, which I still need to check in the usings.

A test should set each setting to 5 mm converted to internal units, perhaps with a tiny negative perturbation, and assert that the getter returns 5 rather than 4. It should also check that a stored 4.4 mm reads as 4 and 4.6 mm reads as 5, and that setting and then getting a whole number returns the same number.